Renaming a node or list entry with the "rep" command damages data. It can rename a same-named subtree under a different root. It can also rewrite text in unrelated columns of a record line. A "[sub]" rename leaves the stored folder path pointing at the old name. The rename sometimes fails to match at all because of a stray trailing space, and it can fail outright when no opinion file is open.

Separately, editing an MP3's ID3v1 tag leaves leftover characters from longer old values, or runs into the next field.

Renames should touch only the intended root and field. Tag fields should be written cleanly.

The command handler splits the input and, for "rep", takes the replacement from s[3]. The search text resText can still end with a space, because one space separates the parts of the command. If it does, header.Contains(resText) misses or matches the wrong thing. I will drop a single trailing space from resText in the rep branch. I drop only one, because only one space is the separator, and a name may legitimately contain spaces.

The tree update loops over every TreeViewItem in ListSubTrees and renames any header that contains resText. It also calls replaceList on every subtree, whatever the root. The command already carries a uid, so I gate both loops on tvi.Uid == uid. A name shared under two roots then stays untouched under the root the user did not address.

The file rewrites are the more serious problem. replaceEntireNodeLine checks array[1] == root and array[2].Contains(node), but then it calls line.Replace(node, replace) on the whole line. Any other column holding the same substring gets rewritten too. replaceEntireListLine has the same flaw and also matches every line that is not "[ro", when it is meant for "[li" lines. I considered adding extra guards around the whole-line replace, but that stays fragile. It is cleaner to replace inside the one field that matched and rebuild the line with string.Join("^", array). For "[li" lines that field is array[3]. For node lines it is array[2]. A "[su" line also keeps its folder path in array[3], and that path must follow the rename, or the subtree's path stops matching. I am assuming the "^" split is lossless, so joining it back gives the original layout. That seems true, because Split followed by Join round-trips.

isFound is shared state. replaceEntireNodeLine and replaceList only ever set it to true, so a true value left over from earlier work can trigger the opinion-file reset when nothing matched. Both functions will clear it on entry. The reset itself deletes selectedParent.Tag + "\myopinion.txt", and that depends on the current selection rather than on the record file actually open. I will delete opt주소 instead and skip the step when opt주소 is null. myoptInit also calls createFile(opt주소) unconditionally, so it gets the same null guard. When no record file is open there is nothing to recreate. Because the memo file is now rebuilt only through opt주소, memos still held in the list need a chance to be persisted. The application exit path will therefore write the list through MyOpt_writeFile_from_list whenever opt주소 is set. That caller lives in another file.

The ID3v1 writer seeks to fixed offsets from the end: title at -125, artist at -95, album at -65, year at -35, genre at -1. It then writes exactly as many bytes as the encoded text produces. A shorter value leaves the old tail in place, and a longer one spills into the next field. I will resize each byte array to its slot size: 30 for title, artist and album, 4 for year, 1 for genre. Array.Resize pads with zeros and truncates overlong input. Truncation happens by byte count under Encoding.Default, so a multi-byte name can be cut mid-character. I should keep that in mind when checking Korean titles.

Tests should pin several things down. Renaming under one uid must leave an identically named node under another root unchanged. A "[sub]" rename must update both the name column and the path column, and no other column. "[li" lines must change only in array[3]. A trailing separator space must not break matching. A rename with no open record file must not throw. Writing a short title over a long one must leave zero bytes after it, and an overlong title must not alter the artist field.